The JaldaDor transaction import code reports problems through ActiveDatabase.ErrorAdd using severity names from ErrorTypeENUM that the shared error-type enumeration now names differently. Until the calls match, this code does not line up with the shared business layer and will probably not build, which blocks the import. The wanted outcome is that every message keeps its meaning: missing ID columns, empty IDs and bad transaction date, delay or document date values are still reported as errors, and transactions without items are still reported as warnings.

This file checks an imported data set before it creates transactions. The column check fails when the ID field named by ImportObject.IDFieldName is missing from a table. The row check fails when that ID is empty. It also flags rows whose transaction date, delay or document date cannot be read. Each of these calls ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error. In one place, when an OA_TransactionsID has no matching items in Table1, the code logs code 51195 with ErrorTypeENUM.Warning. It then copies ErrorNumber and ErrorComment into OA_ImportErrorCode and OA_ImportErrorDescriprion on the row and clears ActiveDatabase.ErrorDataTable.

The shared ErrorTypeENUM now appears to use prefixed member names, ErrorType_Error and ErrorType_Warning. Other import and list-form files are being moved onto those names too. Some of them drop names like Fatal and VariableValueError in favour of ErrorType_Error. That suggests the enumeration was probably narrowed as well as renamed, so the bare Error and Warning used here no longer resolve. The fix here is to point each call at the matching prefixed member.

I map by meaning, not by position. Every Error here becomes ErrorType_Error, and the single Warning becomes ErrorType_Warning. The warning matters most. The comment above it says a transaction with no items should not fail the final check, and the code clears the error table right after copying the message onto the row. Raising it to an error would change what the operator sees on the row, even though the clear still runs. I considered adding aliases for the old names in the enumeration instead of touching every call site. That would keep two spellings alive for the same severity, though, and the other files are already moving to the new names. Doing the same here keeps the codebase consistent.

Everything else in each call stays as it is. That covers the codes 51003, 0 and 51195, the message text with its <T> translation markers, the method labels passed as context, and the "JaldaDor" module name. These calls pass nine arguments, while the calls in the neighbouring import file pass a tenth trailing 0. I leave the argument lists alone, but it still needs a look that the nine-argument ErrorAdd form still exists with the same parameter order. Some messages carry an odd method label, such as "CheckImportDataSetColumns" inside the row routine. I leave those unchanged because it is outside this task.

Beyond this file, any other call site that still uses the old member names has to move as well, and so does any code that compares stored error types against them. That includes code that reads ErrorDataTable to decide whether an import failed. I should search the solution for ErrorTypeENUM usages and fix them all together, so nothing is left half-renamed.

A test should confirm that the import module builds against the shared library. It should then feed an import set with a missing ID column, a row with an empty ID, and rows with unparsable transaction date, delay and document date values. Each should be recorded with the error severity, and the column and empty-ID cases should still make the checks return false. A set where a transaction has no items in Table1 should log 51195 as a warning. That row should get the code and description copied onto it, and afterwards the error table should be empty, so the import is not rejected for that reason.